The 1-bit palette PNG encoder writes its generated two-colour palette back into the caller's options when no custom palette is given. If the same options object is reused for a second image, that image is encoded with the first image's palette instead of getting its own. Each encode should generate its palette independently and leave the caller's options unchanged.

When options.CustomPalette is null, the encoder runs either PaletteQuantizer or, if AlphaMask is set, AlphaPaletteQuantizer on the pixels. It then assigns the resulting PaletteStore to options.CustomPalette. Everything downstream reads options.CustomPalette._Palette, both to trim it to two entries and to take it as is. The trouble is that the write persists. On a second call with the same options, the null check fails, quantization is skipped, and the stale palette from the earlier image gets used. The existing comment even calls this behaviour out as intended, so I'm changing that intent. The comment needs rewording to match.

The fix is to copy options.CustomPalette into a local PaletteStore and let quantization fill only that local. All later reads then use the local. A caller-supplied palette still takes precedence and is still trimmed to the first two entries when it has more than two. I could null the property again after encoding, but that is fragile with exceptions and would still briefly mutate shared state. The condition tests the same null twice, which is redundant but harmless, and I'm keeping its meaning. Other encoders may mutate options the same way and probably deserve a look. A test should encode two different images with one options object that has no palette, check that each image gets its own palette, and check that CustomPalette is still null afterwards. It should also check that a supplied palette with more than two colours is still cut to two.